The object-based members of ParameterCollection (Contains, IndexOf, Insert, Remove, CopyTo and the IList/ICollection properties) do not work on the stored parameter entries. They should compare and move the entries themselves, as the docs say, so callers can use the collection as an ordinary IList.

Today each object overload of ParameterCollection forwards to List: Contains, IndexOf, Insert, Remove, CopyTo, IsFixedSize, IsReadOnly, IsSynchronized and SyncRoot. The class probably derives from CollectionBase, whose List property hands back the collection itself typed as IList. The class also implements those IList and ICollection members itself. So a call through List probably lands back in the same method and recurses instead of reaching the stored entries. I will route every one of them to InnerList, the plain backing list. That matches the summary's promise that the Object overloads compare entries, not names. RemoveAt already has its own body, which I leave alone. The string-keyed lookups by name stay separate.

The test should pin down both cases. Contains and IndexOf must find a parameter taken from the collection, and must reject an equal-looking SqlParameter built outside it, with IndexOf returning -1. Insert at 0 has to shift the order, checked with the name-based IndexOf using a different case. Remove by instance has to drop the count. CopyTo into an array has to keep the new order.